The quiz scripts are full of redundant casts, such as casting an int that is already an int, or a string length that is already an int. They make the index arithmetic harder to read. The task is to remove these no-op casts without changing behaviour, so the code is easier to follow and maintain.

In the question-picking loop, `random` is used directly as the index into `randomChosen`. The code then derives `tensDigit` and `onesDigit` through `(int)(random / 10)` and `(int)(random % 10)`. Since `random` indexes an array, it is probably already an int. Integer division and modulo on an int give an int, so the casts do nothing. Dropping them leaves the lookup `startPoint + onesDigit + tensDigit * TWEETCHANCEPERCENTAGE` unchanged, and a pick of 23 still maps to `startPoint + 3 + 2 * TWEETCHANCEPERCENTAGE`, as the comment says.

I only remove casts that are plainly redundant. That rests on `random` being an int. If it turns out to be a float, removing the cast would stop the line compiling, so I need to check its declaration before relying on this. The same cleanup is going into other QuizScript partials, and I keep casts that really do a conversion, such as the enum-to-int indexes. This is a refactor with no behaviour change. The test to pin down is that picks like 0, 9, 10 and 23 resolve to the same question and answer rows as before.